The bank reconciliation screen, opened from the Bank Collection menu item, has no automated coverage. Nothing checks that it summarises the day's collections per centre and mode, or splits each group into deposited and pending amounts. Nothing checks that the Bconcile.xls download matches the grid either. I want a test that pins both behaviours, so that later changes to the payments or deposit-slip data cannot quietly break the figures users reconcile against the bank.

The form takes a date range in t_date1 and t_date2. Button2 fills DataGridView1, and B_proceed writes a tab-separated export to Bconcile.xls in the temp folder. For each centre and mode the grid probably shows a count, a total, the amount already on a deposit slip and the remainder. To exercise it I seed two DD payments of 4000 and 2500 under a centre code built from the current time, so reruns and other tests sharing the database do not collide. Only the first payment gets a depositslipins row. Both payments are dated 2001-02-03, which keeps them away from live-looking dates, and I type both date boxes as "03022001".

I locate the row with the existing RowOf helper, matching my centre in column 1. I then compare the formatted values of columns 2 through 6: mode "DD", count "2", total "6500.00", deposited "4000.00", pending "2500.00". The formatted strings matter here because the two-decimal format is what users see. I delete the export file before clicking B_proceed, so the test cannot pass on a file left from an earlier run. Then I check that the header starts with COLLECTEDON, CENTRE, MODE and that some line carries my centre's figures joined by tabs. Contains is better than a fixed line index, since other data may fall in the same range. The test fixes the deposited-versus-pending split and keeps the grid and the download in step.